Text nodes in this parser get their placeholder, template line and stored value through hand-written steps that duplicate the shared text-gathering path. Text here should be stored exactly as it is for other content, so that templates and values stay consistent on rebuild.

Right now, for a non-blank text node, the branch builds everything itself. It takes a name from GetUniqueName, appends "#name#" to Template with GetTabShift(reader.Depth), collapses whitespace runs to single spaces with a local Regex, escapes the result with SecurityElement.Escape, and adds it to Values. That is a second copy of what the gathering helper, AddGatheredText, probably already does for other content. If the two copies drift apart, the same text gets different placeholders or formatting depending on which path handled it.

I'll keep the blank-value guard and the escaping at the call site, as ParseHTML does, because the value is pasted back into markup. Then I'll pass the raw reader.Value and reader.Depth to the helper. I still need to confirm that the helper trims and collapses whitespace. Escaping does not touch whitespace, so doing it first should give the same result. A test should feed a text node that has inner whitespace runs plus & and < characters. It should check for one placeholder at the right indentation and an escaped, collapsed value.